The axis-system conversion code in the CadDrawing namespace does not build: the point-mapping method calls two helpers that are not defined anywhere. It should compile and map a point's scaled components onto the new axes, so the drawing project builds again.

The method computes its result as V2T(point.x / currentZ.x, point.y / v2current.y, point.z / v1current.z) * V2(v1new, v2new, yv). Neither V2T nor V2 exists, so the compiler stops here. That fits a wider effort to get the project building again; other files are fixing a missing space in newSystem and the way EntityGroup is built. The intent reads as a row vector times a matrix whose rows are the three axes, which gives x·v1 + y·v2 + z·v3.

I could rewrite the call site as plain Vector3d arithmetic. But defining the two helpers keeps the existing expression readable as written. I'll add two small private structs: a row of three doubles, and a set of three axes. A multiply operator between them returns the weighted sum. Being structs, they stay lightweight. I'll leave the divisors as they are, including the mix of currentZ, v2current and v1current, which is unclear. A zero component still produces infinity or NaN.

A test should confirm two things. With the identity axes, the result is the scaled point. With swapped or custom axes, each component lands on the matching new axis.